The link installer's startup resources point at the separate CI.CommonUI and SyneLin.WsBase assemblies. Those XAML dictionaries and the window style now ship inside a single consolidated Parts assembly. Until the references follow them, the installer fails to load its shared styles and window theme at startup. The installer should load everything from the Parts assembly.

Startup merges two ResourceDictionary instances into Application.Current.Resources. One is CommonUIDictionary.xaml, referenced as "CI.CommonUI;component/...". The other is StyleCommon.xaml, referenced as "SyneLin.WsBase;component/Controls/Ws/...". Later, the window settings set WindowStyle to "/CI.CommonUI;component/UI/Styles/StyleWPF.xaml". Because those resources now live in the Parts assembly, each of these three component URIs has to name Parts. The path after "component/" has to match the folder layout inside Parts. That gives 236_CICommonUI/src/... for the common UI files and 044_SyneLin/src/WsBase/... for StyleCommon.xaml.

I keep the URI form of each reference as it is: relative for the merged dictionaries, and a leading slash for WindowStyle. That way only the assembly and path change. The merge order also stays the same, so later dictionaries can still override keys. The pack URI for sen.ico in the application itself is unaffected.

I still need to check that the project references Parts and that these XAML files are built as Page resources at exactly those paths. Any XAML inside Parts that refers to the old assembly names probably needs the same fix. A test should start the installer and confirm that all three resources resolve without an IOException.